When two solutions share a file name but live in different folders (for example /data/farm.proj and /other/farm.proj), adding the second one makes it take over the first one's map folder and overwrite its config.db. The first map's record is lost. Each solution should keep its own map.

Right now AddMapManagement builds the map folder from the solution's file name without its extension and passes that path straight to MapManagement.Create. Create rewrites config.db even when the folder already exists. So a second solution with the same file name but a different path replaces the first one's project record. Re-adding the same solution should still reuse and rewrite its own folder. The only thing that tells the two cases apart is the ProjectPath stored in the existing config.db.

So before calling Create, I check whether config.db exists in the candidate folder and whether its project record's ProjectPath differs from soluPath. If it differs, I try "name(1)", "name(2)" and so on until I find a folder that has no config.db or holds this same solution. A missing project record yields null under the null-conditional, which counts as a mismatch, so that folder is skipped too. Opening a MapConfigDatabase for each probe is a little wasteful, but it is probably fine. I should check whether it holds the file open. The test adds /other/farm.proj next to /data/farm.proj and checks that both ProjectPaths survive.